The document input direction type now names its members Incoming and Outgoing rather than In and Out, and this code still refers to the old names, so it no longer builds. Beyond the rename, the check that turns the document input field into "Eingangsrechnung" or "Ausgangsrechnung" only matches the exact enum names. A field holding a display name of the direction is rejected as if it were empty or wrong. It should accept either form, while the account choice and the default to incoming stay as they are.

Several places use DocumentInputType.In and DocumentInputType.Out. The account selection maps In to the creditor account (kred) and Out to the debtor account (deb). The reader for the table export maps "E" to In and "A" to Out and otherwise tries Enum.Parse. An Unknown result falls back to In with a warning, and an exception is logged and returns In. For all of these, switching to Incoming and Outgoing is mechanical. The meaning, including the default to incoming, stays the same. The comment in the export reader still says a failed parse "becomes In", so that wording should follow the rename. I should also check whether stored values written as "In" or "Out" still parse by name after the rename.

The invoice-type lookup is the real behaviour change. Today it compares the field text with DocumentInputType.In.ToString() and Out.ToString(). That ties it to the member name, and after the rename it would silently need "Incoming". I'd rather not scatter string comparisons again. Instead I'll use string helpers, IsIncoming and IsOutgoing, that recognise either the name or the display name of the direction, so one definition decides what counts as incoming. The "E"/"A" export codes deliberately stay out of this path, as the comment says. If the text matches neither helper, it falls through to the existing else branch, whose handling I keep unchanged.

Tests should pin down several cases. "E" maps to incoming and "A" to outgoing. An unreadable value defaults to incoming. Incoming selects kred and outgoing selects deb. The invoice type resolves correctly for both the enum name and the display name of each direction.